When a role editor is given a new value, either as a semicolon-separated string of role names or as a list of user roles, it leaves old checkmarks in place. Roles from the previous value stay ticked even though they are no longer part of the value. A repeated role also ends up in the current value more than once. The visible checks and the stored roles should match the value exactly, with no duplicates.

In both value-setting branches, the string form that is split on ';' and the List<User.UserRoleInfo> form, the code makes a fresh currentValue list. It then walks listView.Items and sets item.Checked = true for each role that matches, by case-insensitive name or by ID. It never unchecks anything first, so any item checked by an earlier value keeps its check. The list view then shows more roles than currentValue holds. Also, if the same role name or ID shows up twice in the input, the role is added twice to currentValue.

The fix is to set every item in listView.Items to unchecked before rebuilding currentValue in each branch. Each add then goes through a Contains check. Contains on UserRoleInfo probably relies on reference equality, but here the role object comes from the list item, so a repeated match returns the same instance and the check works. A test should set one value, then a disjoint one, and check that only the second set's items are checked. It should also pass a string like "Admin;admin" and expect a single entry in currentValue.